A screen layout that defines only one camera model fails to set up today. The layout code that applies camera rects, active state, target display and eye offset assumes there are always two camera entries, so a single-camera layout throws an index-out-of-range error instead of building. I want single-camera layouts to work: the one camera should get its rect, active flag, display and offset as usual, and the missing second camera should simply be skipped. Two-camera layouts must behave exactly as they do now. This matters because mono setups are a normal use case.

The layout helpers SetCameraRect, SetCameraActive, the target-display setter and SetOffset all read AdvancedCameraModels[0] and AdvancedCameraModels[1] directly. The existing comment even says the model needs at least two entries. The null checks guard against an empty slot but not a short array. With a single camera model, indexing 1 throws before the null check can run. SetOffset has no guard at all on either index.

The least intrusive fix is to skip index 1 when the array's Length is not greater than 1. I'll add that length check ahead of the existing null check in the three guarded setters, and wrap the second offset assignment in SetOffset the same way. I considered rewriting these helpers to loop over all camera models. But the parameters are pairwise (cam0/cam1, dir0/dir1) and encode left/right stereo semantics, so a loop would need its own mapping for those parameters and would change the helpers' signatures. A length check keeps the two-camera path identical. Index 0 is still assumed present, and I'll leave that as is. A layout with zero camera models isn't something I'm trying to support here. I'll update the comment to say index 1 is skipped for a single-camera layout.

This fix alone isn't enough, because the builder that creates the cameras allocates a fixed array of two AdvancedCamera entries. For a single model it would leave a null slot that the following loop reparents, and with more than two models it would overflow. That array should be sized to AdvancedCameraModels.Length so it holds one camera per model. What the loop does with the entries probably still needs a look, to confirm nothing later expects two.

A test should build a layout with exactly one camera model and run each layout mode that calls these helpers. It should assert no exception, and that camera 0 receives the expected rect, active flag, TargetDisplayOffset-based display, and half-EyeDistance offset. A second test with two models should confirm that both cameras still get their values unchanged.